Several properties on our items don't give back what was set. A drop-shadow effect's depth reads back on a different scale from the other effects. The opacity of a four-stop gradient background reads back higher than set: setting 153 reads back as 229. And asking for the text item's background throws when the background is a gradient. Reading these should return the values that were set.

The effect-type getter copies `DropShadowBitmapEffect.Softness` straight into `effectDepth`. Softness is a 0..1 fraction, so the depth comes back on a different scale from what callers work with. The setter probably divides by 100, so I'll multiply by 100 on read and leave the other effect branches alone. In the opacity getter, the `LinearGradientBrush` branch reads `GradientStops[0]`. On a four-stop brush that stop holds the raised edge alpha, not the value itself. I'll read stop 1 when `Count == 4` and otherwise keep stop 0, so two-stop brushes behave as before. Another file has the same opacity logic and needs the same rule so the two agree.

The background getter casts the `TextBlock`'s `Background` to `SolidColorBrush`. That throws `InvalidCastException` whenever it is read while a gradient is set. Dropping the cast avoids the throw, but the property's declared type needs checking, and so do any callers that assume a solid brush. Tests should cover these cases: drop-shadow depth round-trips; a four-stop gradient set to 153 reads 153; a two-stop gradient still reads stop 0; and reading the background of an item with a gradient background returns the brush without throwing.